In the WordExportPlugin, the method AddCustomPropertiesToCustomProplist has two parameters spelled with a capital "I" in place of an "L": "IistToAddTo" and "IistToAddFrom". Its doc comments repeat the same misspelling in the summary and in the param tags. This is confusing to read, looks like a typo in IntelliSense and generated documentation, and makes the names hard to search for. The parameters and their documentation should read as the intended "list to add to" and "list to add from". The method's merging behaviour must not change.

AddCustomPropertiesToCustomProplist merges two CustomPropertyList instances by Name. If either argument is null, it substitutes an empty list. If the target is empty, it returns a clone of the source. Otherwise it clones the target, then walks the source. For each source entry, every target entry with the same Name is replaced by a clone of that source entry. A source entry whose Name is not found is appended to the result, and that appended entry is the same instance, not a clone. None of this is in question. The trouble is only the parameter names IistToAddTo and IistToAddFrom, which are clearly meant to be "List" with the L mistyped as a capital I. The XML doc summary and the param tags carry the same misspelling.

The fix is a straight rename to ListToAddTo and ListToAddFrom throughout the method body, plus matching corrections in the summary lines and param name attributes. I keep the existing casing style, a capital L and a mixed-case "Toadd" in the prose, rather than also reworking the wording. That keeps the change focused on the typo. The "will ne be changed" phrasing in the first param description is a separate wording issue, and I leave it alone here.

Every use has to change consistently: the null checks and reassignments, the Count check with the early Clone return, the Clone into ResultListOfCustomProperties, the loop bound, the Name comparison, the replacement Clone, and the Add in the append branch. If any one of them is missed, the build fails, so the compiler catches a partial rename. The param tags also have to match the real parameter names, or the documentation generator will warn.

The edge case I have to weigh is named arguments in C#. Any caller writing IistToAddTo: or IistToAddFrom: would stop compiling after the rename. I should search the project for those names. Most likely all callers pass positionally, in which case nothing else needs changing. Reflection on parameter names seems unlikely for a method like this, but the same search would turn it up. I am deliberately not touching the behaviour, including the non-cloned append and the inner loop that continues past the first match. Those are outside the scope of a rename.

Existing tests, if there are any, should pass unchanged. It would still be worth having tests that pin the merge semantics so the rename is clearly behaviour-neutral. One test: a null or empty target returns a clone equal to the source. Another: a matching Name is replaced by a clone, so it is not the same instance as the source entry. A third: a new Name is appended, and the target passed in keeps its original count.